After choosing "add sensors", the old presenter keeps probing the device every 5 seconds, even though its view is closing and a new presenter comes back with the configuration screen. That presenter does its own scanning. Only one presenter should scan the device at a time, so the two don't compete for the port.

The constructor starts `_scantimer` at 5000 ms with `_scantimer_Elapsed` attached. The comment there says it runs for the whole life of the presenter. `OnAddSensorsClick` runs `AddSensorsPresenter` and then prepares the view to close, but it never touches the timer. The presenter that comes back with the configuration screen scans for itself. So the old timer keeps firing in the background and sends commands to the same device. Those answers can end up mixed into the other presenter's reads.

I'll stop the scan in `OnAddSensorsClick` before `Controller.Run<AddSensorsPresenter>()`. I'll unsubscribe `_scantimer_Elapsed` as well as call `Stop()`. That way an Elapsed event that is already queued has no handler left to run. I'm doing this here rather than in the close handling, because this close is deliberately not treated as a user close. I'll update the constructor comment to match.

A test should check that no scan fires after `OnAddSensorsClick`, and that the returning presenter's own scanning still works.